When a saved file contains a detonator whose name clashes with a different detonator already in the library, the loader renames the file's detonator. The connections that use it, however, still end up linked to the library detonator that keeps the original name. Blasting sequences are then rebuilt with the wrong detonator and nothing tells the user. Connections should use the renamed detonator. Any load that fails part-way should also tell the user why, instead of stopping silently with a half-loaded session.

In the connection loop, each Connection is built with Detonator = this.Main.AllDetonators.First(x => x.Name == SaveFile.Connections[i].DetonatorName). Only after that does the loop check replacedDetonators and rewrite the file record's DetonatorName to the new name. So the lookup always uses the name stored in the file. When that name clashed and was renamed, the lookup matches the library's existing detonator, which is the wrong one, and the rewrite afterwards changes nothing that matters. The fix is to do the rename first, so the lookup finds the renamed library entry. The same ordering bug appears in the other load routines, and I'm fixing those the same way.

The rewrite works by assigning to a local connectionFile taken from the list. That only reaches the list element if connectionFile is a reference type. The lookup then reads SaveFile.Connections[i] again, so I need to check that type. Connections whose detonator was not renamed take the same path as before. If a name appears more than once in replacedDetonators, First picks the earliest entry, and that stays the same.

The catch currently only sets canIBeDrawed back to true. A missing hole number or detonator makes First throw, and the load just stops. I'll catch the exception and show its message in a MessageBox while still re-enabling drawing. A test should load a file with a clashing detonator and check that each connection references the renamed one. A second test should load a file with a connection to a hole number that does not exist and check that the error is shown and drawing is re-enabled.